The client lists for an agent can fail to show their second page. This affects three places: the "view clients" link from My Agents, the view-clients-by-agent page, and My Agent Clients. When an agent has more clients than one page holds, asking the gridview for page 2 should show the rest of the clients. That needs to be covered by a test.

Only a test is being added here, in CrmTests. Its purpose is to make sure the second page of the gvClients grid renders on each of the three pages where an admin views an agent's clients. I insert 21 rows into rs_tblClient for AgentID 2, who is Bob Tech and reports to the administrator. I'm assuming a page holds 20 rows, so the 21st row lands on page 2. Each last name carries the test's Tag() plus a two-digit index. That keeps the rows unique across runs and gives me exact text to assert on. I sign in as admin and reach each page: through Click on the Bob row's lnkViewClient, directly with EmployeeID=2, and the agent-clients page.

The grid's client id differs between these pages, so I don't hard-code it. I pull it out of the encoded __doPostBack link for Page$2 with a regex. Then I post back with that __EVENTTARGET and "Page$2". The assertion is that Zz{tag}20 shows up. Other clients may already exist for this agent, so pinning the exact row order is fragile. I'll probably need to check how these grids sort.